The range control's text validation always accepts only 64 through 960, and its error tip always names those two numbers, whatever range the control is set to. Validation and the message should follow the control's configured minimum and maximum, so it works for other ranges.

Right now the text-changed validation in this range control parses cb.Text with int.TryParse and sets IsTextValid only when the value lies between 64 and 960 inclusive. When the value is invalid, it builds a tooltip border and formats MSG_RANGECONTROL_VALUEINVALID with the same literal 64 and 960. So if the control's MinValue and MaxValue are set to anything else, the check rejects good input or accepts bad input, and the message tells the user the wrong bounds.

I'll have both the comparison and the string.Format arguments use MinValue and MaxValue. That keeps the check and the message in agreement. I'll keep the inclusive bounds, and empty or non-numeric text stays invalid. I'll also reword the comment so it no longer names fixed numbers. A test should set a non-default range and pin three things: values exactly at MinValue and MaxValue pass, values one step outside fail, and the tip text shows the configured bounds.